The KindOfName values are named inconsistently. Each chart data source uses its own mismatched labels for the same concept, for example asEntered, Nickname, ConstructorName or FormulaLanguage for the plain entered name. This makes GetName calls hard to read and easy to get wrong. We want one coherent set of name kinds that every source maps the same way.

Right now this wrapper's GetNameAsEntered asks its inner source for KindOfName.PossiblyWithWrappingExpressionFunction. GetCommonName asks for Long and GetIndividualName asks for Short. Other sources map the same ideas onto unrelated labels. The proxy classes and ChartDataSourceAndField use asEntered, efficientKeyForTimeSeriesContainer and efficientKeyForItem. Elsewhere the labels are ConstructorName, SimpleExpandedName and RichExpandedName. Because each implementer picked its own mapping, a call's meaning depends on which labels that implementer's switch happens to use.

I'm settling on ShortAsEntered, LongAsEntered, ShortAsDisplayed, LongAsDisplayed, Common and Individual. Here the three accessors become ShortAsEntered, Common and Individual, matching what the sibling wrappers now return. The enum itself, every GetName switch and every caller have to move together. Any old label still left will fail to compile, which is how I'll find stragglers. A test should check that the GetName switches handling LongAsEntered, except the constant source's, return "=" plus the entered name, that the Individual-specific switch cases still behave as intended, and that any kind a switch doesn't list still gives an empty string.